The WnrAdvancedSetValuesToPresetSetsOneProgram test still wires everything up by hand. It loads the simulated ezairo device, connects, sets the unlock key, adds the WnrAdvanced option, creates and closes the device in a try/finally, and writes action parameters through SerialisedPropertyItem. Other tests already go through the shared Session test helper, but that helper has no way to enable device options, so this test and the option-driven program-write tests cannot use it. I want option-dependent tests to be set up the same way as the others, so the boilerplate is not copied from test to test. The test must keep checking exactly what it checks today.

The test builds a SimulatedDevice from the "ezairo-1.txt" file and calls Program.Connect with "ezairo". It sets CommsUnlockKey to Session.Key, adds "WnrAdvanced" to the options, creates the device through an EulearApi.Eulear instance, and closes it in a finally block. The only reason it does not use Session is that Session's constructor takes a device file, a connection and a key, with nothing for options. The other file's option-driven write tests use a separate Aid wrapper for the same reason.

I'll add a trailing params string[] options to the Session constructor and add those to createParams.Options before CreateDevice. Because it is params and comes last, existing callers that pass one, two or three arguments need no change. Passing no options leaves the list untouched. Callers that already hold an array, like the write tests' options variable, can pass it straight through, so I can move those tests onto Session too.

I also want a session.SetAction method alongside Set. That lets the test set the SuppressionStrength and ProgramIndexToSet action values without touching device.Actions directly. The static SetAction(session.Device, …) calls in the other file should switch to it. Whether the old static helper and the Aid class are still needed afterwards is something I'll check once nothing else refers to them. The using block replaces the try/finally. I'm assuming Session.Dispose closes the device, which is worth confirming.

The test's checks must stay the same. After the preset action runs on program 1, the WnrAdvancedModule reads 16 low-frequency suppression bins, ratios 6.0 and 2.5, a threshold of 60 and a knee point of 50. Program 0 keeps its knee point of 60. Running the action again with ProgramIndexToSet "8" must still throw InvalidOperationException. That out-of-range case is the edge I most need to keep, so that one throw goes inside the Assert.Throws lambda. If the test passes unchanged on the new helper, that also confirms the options are reaching the device, because the WnrAdvanced actions and properties depend on that option being on.